In the invoice discount box, a value with a decimal point, such as "2.5", can take a "%" or "=" suffix more than once, or both. A percent discount is also not rounded: 10% of 33.33 comes out as 3.333, while a plain-number discount comes out as 3.33. Totals should be consistent. The box should allow only one suffix, and percent discounts should round to two places, in both invoice forms.

In `txtDiscper_KeyPress`, once the text has a '.', keys other than digits are refused, except backspace (8), '=' (61) and '%' (37). Those three are always let through, whatever the text already holds. So after "2.5%" the user can still type another '%' or an '='. I will keep backspace and digits as they are. '=' and '%' will pass only while the text holds neither of them, which matches the fix going into the GInvoiceR form. I am tightening the existing condition rather than rewriting the handler, because the branch for text without a '.' is a separate path and this fix is not about it.

In the "%" branch of the discount calculation, `Disc_Amount` is set to `Totalamtbeforetaxandfinaldiscount * Disc_Percent / 100` with no rounding. The comment says the bare-number branch gives two places. I will round with `Math.Round(..., 2, MidpointRounding.AwayFromZero)`, which is what the GInvoiceR form uses for the same fix. I still need to check that the bare-number branch uses that same midpoint mode, or the two branches could still differ on a .5 case. The stale comments have to be updated too.

Tests should check three things:
- 10% of 33.33 gives 3.33.
- A second suffix after "2.5%" is refused.
- Backspace still works after a suffix.